The PHP-to-DOM conversion code checks AST node kinds against bare integers such as 94 and 95 for switch case and default labels. These numbers are unreadable and break silently whenever the grammar is regenerated and token numbers shift. The checks should refer to the parser's named token types, so they stay correct and readable.

In the switch-statement conversion, the loop over children builds a Case whenever a node's type equals 94, and a default Case when it equals 95. GetCaseGraph then reads a condition expression only if the node is not 95. The comments mark these as CASE_LABEL and DEFAULT_LABEL, but nothing ties the numbers to the grammar. If the generated parser renumbers its tokens, the checks quietly match the wrong nodes or none at all. I want to compare against the generated constants PhpParser.SWITCH_CASE and PhpParser.SWITCH_DEFAULT instead. That keeps the logic the same, and the comparison follows the grammar wherever the numbering goes. I am not defining local constants, which could drift in the same way.

The same magic-number habit runs through the other converters: statement dispatch, try/catch, invoke expressions, variables and type members. They should move to named constants together. A test should parse a switch with several cases and a default, then check that Cases has the right count and IsDefault flags. It should also check that only the non-default cases carry a Condition. I should probably confirm the constant values still match what the old literals meant.